The meshing driver interop types still use the shared base driver interface and the assembly display-mesh provider from the AnsMeshingDriver namespace. The rest of the interop layer now expects these from the MelvirenMeshingDriver namespace. The pinch creation driver coclass should implement that base interface, and its DisplayMeshModProvider should return the matching provider type. Otherwise the driver class stops lining up with the other drivers and with its own IPinchCreationDriver.

Right now _PinchCreationDriverClass implements IPinchCreationDriver and AnsMeshingDriver.IAnsMeshingDriver. Its DisplayMeshModProvider property, DispId 22, is typed as AnsMeshingDriver.IAssemblyDisplayMeshModProvider. IPinchCreationDriver is being moved onto MelvirenMeshingDriver.IMelvirenMeshingDriver, and so are the sibling driver interfaces and coclasses (scaffolding, slicing, mesh edit, fracture, selective, post-mesh connections, engineering model). If this class keeps the old base, it declares two separate interface hierarchies. The inherited members would then bind against a type that IPinchCreationDriver no longer derives from. So I swap the base to the Melviren interface and retype the property to MelvirenMeshingDriver.IAssemblyDisplayMeshModProvider, probably the type the Melviren base declares for that member.

I use fully qualified global:: names instead of adding a using. The class sits inside the AnsMeshingDriver namespace, and short names could resolve to the old types. The Guid, ClassInterface, and DispIds stay untouched. The comments warn that DispIds must match the type library, and this rename must not alter dispatch identity. Other members of this class may still reference Ans-namespace types and need a look. A test should check that the class is assignable to IMelvirenMeshingDriver and that DisplayMeshModProvider keeps DispId 22 with the new return type.